The GPS tracking workflow step misbehaves in several ways. It can hit a null reference on the current-users dictionary before that dictionary is first filled. The Google keys read during setup are not kept for later use. Marker removal and update can overlap with other map access. When the static-marker steps lack a latitude or longitude column, the device section is skipped and current users are never rebuilt. The map should track devices reliably whether or not static markers are configured.

Right now `currentUsers` is declared with no initializer, so any code that reads it before it is first assigned gets null. Giving it an empty dictionary at declaration is the smallest fix, and it is better than adding null checks at every use. In the setup method, `googleKey` and `googleSecretKey` are declared as new locals. The change assigns them without declaring them, so the class probably has members with those names, and the locals shadow them. The keys resolved from system settings or config therefore end up in throwaway variables. Assigning to the members keeps them for whatever later reads them.

The marker refresh builds a list of markers to remove, walks `googleMap.MarkerCount`, and then calls `UpdateMarkers`. If another thread touches the map in the middle, the collected indexes or names can go stale. I'll wrap the whole remove-then-update block in `lock (googleMap)`. That only helps if other code that changes markers takes the same lock, so those call sites still need a look. It also assumes `googleMap` is non-null and is not replaced while the lock is held.

In `LoadCurrentMarkersFromSteps`, the return on a missing `slatColumnIndex` or `slngColumnIndex` leaves the whole method, so the device section never runs. Moving that condition into the outer `if` skips only the static-marker block and lets the device section continue. I'll keep the inner check as a harmless guard and fix its comment. A test should configure static marker settings with no coordinate column and confirm that `currentUsers` is still rebuilt and device markers still appear.